On Mono, several lookup combo columns in the NodeWatch grids show the stored numeric id in each row instead of the name it refers to. This affects the WA column in the events grid, the group column in the ports grid, and the location and group columns in the node grid. Users see bare numbers and cannot tell which WA, group or location a row belongs to without cross-referencing. These columns should display the looked-up name on Mono, as they do on .NET, while still storing the id.

Right now the affected columns are plain DataGridViewComboBoxColumn instances bound to lookup BindingSources such as BindingWA and bindingPrtGp. The bound value is an id, and the column is meant to map it to a display member. Under Mono's WinForms the combo cell paints the raw stored value instead of mapping it, so the grid shows ids. The data and bindings are correct, so this is a rendering problem in Mono's combo cell.

My plan is a small subclass, scComboBoxColumn in its own scComboBoxColumn.cs, whose cells resolve the value to its display text before painting. Each affected construction site then builds one. I keep the local variables and fields typed as DataGridViewComboBoxColumn, so all the existing DataSource, DisplayMember, ValueMember and DataPropertyName setup stays the same and only the instantiation changes. I prefer this to per-grid CellFormatting handlers because one class fixes every grid the same way and the reason sits in one comment. portsProtocolDataGridViewComboBoxColumn stays a stock column in this step, so I should check whether it shows the same symptom. If it does, it can switch later.

Edge cases are null or DBNull values, ids with no match in the lookup list, and the list arriving after the grid first paints. The subclass needs a cell template and probably a Clone override so copies keep the custom cell type. Tests should check that a bound id renders as its name, that editing still writes the id back, and that missing or unknown ids do not throw.